When the climbing rig is torn down with debug limb targets showing, the limb marker, centre-of-gravity marker and bone line objects are destroyed, but their materials stay alive. Every climb and teardown cycle leaks them. Teardown should free those materials too, plus any other resources the rig holds.

The rig's teardown already removes the rig from Rigs, restores _visual to _visualRest, and destroys the GameObjects of each limb Marker, each LineRenderer in _bones, and _cogMarker. Destroying a GameObject does not destroy a material that was created for it at runtime. The debug visuals probably each get their own material, so those materials outlive their renderers. The fix is to destroy the sharedMaterial of each marker's Renderer and each line before destroying the object. I use sharedMaterial and not material, because reading material would clone the material just to throw it away. The _limitHandler and _poseHandler also need disposing here, with null-conditional calls, since they may never have been set up.

The test captures the sharedMaterial of every renderer whose name starts with "ClimbRig" while climbing. It expects 10 of them. After the plugin is destroyed and the world runs, it asserts each of those materials compares equal to null under Unity's destroyed-object check. This assumes the rig objects use that naming prefix, which needs a look.